The fade coroutine in Fadelinn names its CanvasGroup parameter `_canvasGroup`. The underscore prefix is the convention this codebase uses for private fields such as `_levelAndCredit`. That makes the parameter easy to mistake for a field. It should follow ordinary parameter naming, consistent with the other UI fade scripts, with no change in behaviour.

In Fadelinn, `TransitionAlpha` takes a target alpha, a transition time, and a CanvasGroup parameter named `_canvasGroup`. It eases that group's alpha toward the target with `Mathf.SmoothDamp` on `Time.unscaledDeltaTime` until the difference is no more than .05, then snaps the alpha to the target. After that it chains a fade of the `_levelAndCredit` field if that field's alpha is below 1. The underscore makes the parameter look like a sibling of `_levelAndCredit`, so it is harder to tell which object is being faded and which is being chained. That ambiguity is the real cost.

I'm renaming the parameter to `canvasGroup` and updating every use in the method body. I'm not renaming the field or restructuring the coroutine. The same pattern exists in ShowOrHideCredit and in both of MainMenuUI's `TransitionAlpha` and `TransitionAlpha2CanvasGroup`, so I'm applying the same rename there to keep them consistent. The parameter is positional and private, so no caller needs to change. Behaviour is unchanged, and a quick check that fades still finish and chain is enough.